The SharePoint group provider fails in two situations. If the configuration section has no exclusions, building the exclusion set throws. If a user profile's UPN property is present but empty, the login name gets replaced with an empty string. In both cases the provider should keep working and fall back sensibly.

The lazy getter builds `_exclusionSet` once per process by iterating `Exclusions`. It only checks that the set itself is null. If the configuration has no exclusions collection and `Exclusions` comes back null, the foreach throws. Adding `Exclusions != null` to the guard avoids that. The side effect is that `_exclusionSet` stays null in that case. So I still need to look at what the getter returns and whether callers treat a null set as "nothing excluded". Returning an empty set would be cleaner if they don't.

In the UPN lookup, `profileProperties.Count() > 0` accepts an empty string as the first value, so `upn` becomes empty. The comment says a profile without a UPN should return the login name unchanged. Checking `string.IsNullOrEmpty(profileProperties.FirstOrDefault())` covers no values, a null value and an empty value. It also avoids enumerating the sequence with Count. Tests should pin down four cases: a profile with no UPN property, a profile with an empty UPN value, a profile with a real UPN value, and a configuration with no exclusions.